Chart scripts that need a symbol's earnings dates, such as EARNINGS_EVENTS, get no data today. The program's end-of-day data server already holds each symbol's earnings release times. Scripts should read those dates from it, and get nothing when the server can't be reached.

This provider already talks to the DataServer. It takes a local copy of `server`, checks `IsReachable`, and returns an empty list when the server is down, as symbol listing does with `ListSymbols`. It has no way to fetch a symbol's earnings, so there is nothing to give the engine's `FormulaBase.EarningsDatesHook`. I'll add a method that follows the same pattern. It calls `DownloadEarnings(symbol)`, splits the text on newlines, trims each line, and parses it with the invariant culture. Lines that don't parse are skipped, so blanks and junk are dropped. A null or empty symbol returns an empty list, since the hook passes `dp?.GetStringData("Code")`, which may be null.

The startup hook setter, its call from the main form, and the Norgate helpers come with this. A test should write a server earnings file for XYZ with a date-time line, a date-only line and a trailing newline. EARNINGS_EVENTS should then flag exactly the bars on those two dates.